With preserveAspectRatio set to "none", the viewBox transform still applies a centering translation. The stretched content fills the viewport exactly, so there is nothing to center. The mapping should be just the stretch plus the viewBox origin shift, with no stray or rounding-induced offset.

For "none", the code computes independent factors, sX as saveWidth over ViewBox.Width and sY as saveHeight over ViewBox.Height. It then translates by half the viewport minus half the stretched viewBox before scaling and shifting by -ViewBox.X and -ViewBox.Y. The stretched size is ViewBox.Width times sX, which is saveWidth again, and the same holds for height. So that translation is zero in exact arithmetic. In floats it can leave a tiny residual offset. The comment also wrongly suggests a real centering step exists.

I'll drop the translation and rewrite the comment to say the axes stretch to fill the viewport with no centering offset. I'll keep the Scale and the origin Translate as they are. The other alignment cases keep their own offset logic, which I'm leaving alone. A test should check that, under "none", the viewBox corners land exactly on the viewport corners (0,0 and saveWidth,saveHeight). It should use a non-zero viewBox origin and a viewBox aspect ratio that differs from the viewport's.